Enumerating an ObjectContextCollection does not reliably start at its first context, and restarting with Reset does not bring back the first item. Enumeration should yield every context in order, each as its proper managed type (for example AnnotationScale), and restart correctly after Reset.

I still need to read the enumerator code behind ObjectContextCollection.GetEnumerator. My guess is that MoveNext steps the native iterator before reading Current. If the native iterator already sits on the first context, that step skips it. Reset probably rewinds the native iterator without clearing whatever flag MoveNext uses, so the same skip happens again. The fix is probably to track whether enumeration has started. The first MoveNext then only checks that the iterator is not done, and later calls step forward. Reset rewinds and clears that flag. I would rather keep the live native iterator than copy the contexts into a managed list up front. The enumerator should stay a thin wrapper.

Current also has to wrap each native context as its most-derived managed class. A scale should come back as AnnotationScale, not as a generic wrapper. I need to check how the wrapper type is chosen. The test needs a native helper that builds a collection with two known contexts. It should check the order and managed type names through the non-generic IEnumerable path. Then it should run the typed enumerator to the end, call Reset, and confirm the next MoveNext returns the AnnotationScale again. An empty collection should return false on the first MoveNext.